The DMX packet builder and the EDID code refer to panel command names that the command enums don't define, so the build fails. Callers want meaningful names: one for a raw DMX packet addressed by 513 slots per port, and Data, Internal and External for EDID traffic. The byte values on the wire must stay the same.

The DMX packet builder calls ConstructPacketHeader with PanelDefs.PanelCommands.HostRawDmxPacket. Its address is one-based within a 513-slot block per port, so port 2 offset 0 gives 514. PanelCommands has SendDmxA (0x4D) and SendDmxB (0x5A) but no HostRawDmxPacket. The EDID side uses a separate enum with LoadData, ReadInternal, ReadExternal and CopyBurn = 0xFF as the last member. Callers probably want purpose-named members there too. I don't want new opcodes, because the panel firmware only knows the existing bytes. So I'll add aliases: HostRawDmxPacket = SendDmxA, and Data, Internal and External mapped to LoadData, ReadInternal and ReadExternal. Aliases keep the numeric values identical.

CopyBurn needs a trailing comma once members follow it. The enum is typed, so the builder's call site has to cast to byte. One edge case: Enum.ToString and any switch over these values may now return or match the alias name instead of the original. Switch statements with both names as cases wouldn't compile, so the other uses still need a look. A test should check that HostRawDmxPacket equals 0x4D and that each EDID alias equals its original value. It should also check the header address for port 2 offset 0 is 514.